For BSE index scrips, the strike price shown in the ticker plant UI loses its fractional part. Any strike that is not a whole number after scaling appears wrongly rounded down. The displayed strike price should keep its decimal digits so users see the real value.

The code reads m_nStrikePrice from m_objTickerPlantBSEINXScripDetail, divides it by 10000, stores the result in dStrikePrice, and then fills m_StrikePrice from dStrikePrice.ToString(). The field is probably an integer type, going by the "m_n" prefix. If so, the division by 10000 is done in integer arithmetic and truncates before the result is widened into the double. A raw value that is not a multiple of 10000 therefore loses its decimal part, and the string has no fraction.

The smallest fix is to cast the field to double before dividing, so the division happens in floating point. Changing the literal to 10000.0 would work just as well, but the cast makes the intent clearer. Whole-number strikes still print without decimals, because double.ToString() drops a trailing ".0". The zero guard on m_nStrikePrice keeps working as before. Other scrip types in this file may divide in the same way and probably deserve a look. A test should use a raw strike that is not a multiple of 10000 and check that m_StrikePrice keeps its fractional digits.